When the total item count is an exact multiple of the page size, the grid's OData test code does not report the final page as the last one. With 200 items and pages of 100, page 1 leaves exactly 100 items. It should count as last, so paging stops correctly.

The last-page check returns false when _actualCount is negative. Otherwise it computes the items remaining after pageIndex full pages, which is _actualCount - pageIndex * _actualPageSize. It calls the page last only when that remainder is strictly less than _actualPageSize. With 250 items this works: page 2 leaves 50 and page 1 leaves 150. With 200 items, though, page 1 leaves exactly 100. The strict comparison then says there is more, which probably leads to a request for an empty page after it. The comment even documents that wrong behaviour.

I change the comparison to less-than-or-equal and rewrite the comment to match. A remainder of exactly one page means that page is the final one. The unknown-count guard stays as it is. A test should cover three cases: 250 items, where page 1 is not last and page 2 is; 200 items, where page 1 is last; and a negative count, which still returns false.